The camera RAW decoder that handles Leaf-style files (MOS header, embedded JPEG thumbnail, white balance and rotation blocks) no longer builds. The imaging library and our shared helpers have renamed several members it relies on: stream bounds checks, metadata value conversion, camera lookup by model, format and metadata identifiers, metadata child lookup, reader creation, and how compression is exposed. The old string-lookup helpers (StringDecoder, TextResolver, AltStringDecoder) are gone too. Please bring this decoder up to date so it compiles again. Detection, metadata reading, thumbnail extraction and decoding must behave exactly as before.

Right now this decoder calls members that no longer exist. The tag-scanning loops guard reads with `stream.HasData(position + 8 + 40 + 4)`, and in the header parser with `+ 8 + 40 + 40`. Width, height, photometric, bits per sample, samples per pixel, compression, tile length and strip offsets all go through `MetadataValueReader.ToInt`/`ToIntArray`. The camera description comes from `factory.GetCamera(model)`. The TIFF filter is fetched with `ImGearFormats.TIF`, and the extensions subtree is taken from `GetMetadataTree().Children[ImGearTIFTagIDs.EXTENSIONS]`. The JPEG header is made with `CreateReaderUnsupported`. Both nested classes override a `CompressionType` property, and the metadata root is built with `ImGearMetadataFormats.CAMERA_RAW`. Since the rename, every one of these is a compile error.

I'm treating this as a mechanical migration, not a rewrite. `HasData` becomes `CanReadTo` with the same offset arithmetic. `ToInt`/`ToIntArray` become `ToInt32`/`ToInt32Array`, and `GetCamera` becomes `FindByModelId`. `TIF` becomes `TaggedImageFileFormat`, and `CAMERA_RAW` becomes `CameraRaw`. The children indexer becomes `GetMetadata().Children.GetByTag(...)`, and `CreateReaderUnsupported` becomes `CreateReader` with the same arguments. The base class now exposes compression as an overridable `GetCompression()` method instead of a property. So the two overrides turn into methods that still return `JPEG` for the thumbnail wrapper and `NONE` for the raw header. I could add shims carrying the old names. That would leave this file as the only caller of a dead API, so I'm not doing it.

The string lookups follow the mapping the sibling catalog files already use. `StringDecoder.Decode` becomes `StringTables.StringPoolOne.DecodeEntry`, `TextResolver.GetText` becomes `StringTables.LazyStringTable.GetString`, and `AltStringDecoder.AltDecode` becomes `StringTables.LazyStringTableAlt.GetString`. The numeric keys must stay exactly as they are. They select the block names for white balance, thumbnail position, plane info and rotation, and the prefix checked on the 34307 matrix string. A wrong table here would silently skip a block rather than fail, so I'll keep each call paired with its original key. Calls already written as bare `LazyStringTableAlt.GetString` are left alone.

There are a few semantic points to confirm rather than assume. I need to check that `CanReadTo` has the same inclusive or exclusive meaning at the end of the stream as `HasData`. Otherwise the last tag block could be dropped or over-read. `GetByTag` has to behave like the old indexer when the EXTENSIONS child is missing. The old indexer may have thrown or returned null, and the following `FindLeaf` and null check depend on that. For tag 324 the code calls both `ToInt32` and `ToInt32Array` on the same data. I still need to confirm that `ToInt32` on an array still yields the first strip offset, because `PixelDataOffset` depends on it. The code that checks whether tag 258 is an `Array` keeps its branching.

Beyond this file, the other camera catalogs (Kodak DCS, Sony, Canon) are getting the same string-helper update. Anything else that overrides `CompressionType` or calls the old metadata accessors needs the same treatment, which is probably a project-wide search for the old names. Once they are gone, nothing should reference them.

Tests should pin down behaviour on a real Leaf MOS sample. Check that the camera model is detected and not left as `UNKNOWN`. Check that width, height, bits per sample and compression match known values. Check that the thumbnail offset is found and the embedded JPEG opens through the new reader. Check that the white balance and rotation values parsed from the named blocks are unchanged. Finally, check that `GetCompression()` reports `JPEG` for the thumbnail path and `NONE` for the raw path. A file truncated right after a tag header would also exercise the `CanReadTo` boundary.